The composed game scene plays wrongly once a floor is reached from the menu. Hero health uses numbers like 100 and 200, although the game counts health in bars. Floor traps, health packs, the thief, sprinting and the gadget tips all sit at zero or placeholder values. The boss, the stun trap and the blocks gadget's block are missing parts their code expects. I want the hero, the traps, the pickups, the thief, the boss and placed blocks to behave as a real floor does. That way the play tests for pausing, saving, enemies, traps and the boss can run on real gameplay.

Right now the composer gives the hero a starting health of 100 and a max of 200, with the hard values the same. It sets accel, sprintAccel and spawnAccel all to 1. It never sets crouchSpeedMultiplier, globalChargeSpeed, invisibleTime, sprintTime, dropGadgetTime or teleportDistance, so they stay at whatever defaults the fields have. TileTrapControl gets heat colours and a switch time but no damage. The god's health pack has a prefab but no value. The thief prefab has only its parts and brownianElasticDivisor, so its movement and touch fields are probably zero and it never closes in.

The new menu-driven play tests walk the hero across real floors. They pause, forfeit, save from the elevator, chase sentries and meet traps and the boss. Every one of these gaps shows up there. The comment I'm adding says health is counted in whole bars and a freebie revives at a quarter. So 100 and 200 are on the wrong scale, and a hot trap or a health pack could never change the outcome.

I'll put the numbers on the bar scale. Normal runs start at 1 and top out at 1.5; hard runs get 0.5 and 1. The trap gets damagePerSecond 0.5, which takes a bar in two seconds, and a health pack gives 0.25. I'm splitting sprintAccel out to 1.6 so sprinting differs from walking, and crouching halves speed. Charge speed is 10 per tile of furniture eaten. The invisible and sprint tips last 10 seconds, dropping a gadget takes 1, and a teleport reaches 4. The thief gets accelerations of 20, 40 aggro and 60 super, with damping values, smoothing and a touch distance of one tile. These match the pace I expect from a sentry.

The prefabs need structural fixes rather than numbers. BossControl probably reads an Animation component on its own object, so the prefab has to be built with one. Right now the composer hands the vacuum tube a myPoints array sized by vacuumSegments. I'd rather set the tube's numberOfSegments and let it size its own points when it wakes, so the count lives in one place. The oven also gets heat colours. The stun trap's TrapControl needs its myShield part wired and given a mesh. The block used to carry a bare BoxCollider. It should go through Reachable at height 2 with the "PlacedBlock" tag on the prefab and its graphic, so it settles into a two-high wall the hero can eat again. I still need to check that Reachable and Obj accept a tag argument the way I'm calling them, and that "PlacedBlock" exists as a tag.

Edge cases: the hard max of 1 equals the normal start of 1, which is fine. A health pack must not push health past maxHealth; that clamp probably lives in PlayerControl and needs a look. Damage at 0.5 per second applies only while standing on a hot trap, so switchTime of 2 seconds bounds one exposure to about one bar. Eating a block "on a fresh tap" depends on the hero's input code, not the composer.

Tests should pin down several things. A hot trap drains health at about half a bar per second, and a health pack adds a quarter. The thief approaches and bursts within a tile. A sentry that spots the hero chases him along a path ending at his tile. The boss builds without missing components, with a vacuum tube of vacuumSegments points. A placed block stands as an eatable wall. The pause and forfeit flow and the elevator save flow in PlayTests exercise the health values indirectly.